The bloom and lens image effect passes its temporary render textures around under numbered names (renderTexture through renderTexture6). Nothing says which one is the half, quarter or eighth level and which is only a scratch buffer for the blur. That makes the blit chain, the shader texture bindings and the releases hard to check by eye, and it invites mixing up levels when someone edits the effect. I want the effect's temporaries to read clearly by level and role, with rendering exactly as it is now. The related downsample-and-blur effect should get the same treatment.

Right now the method sets the source to bilinear filtering and allocates three downsampled targets at width and height divided by 2, 4 and 8. The half target is filled from the source with pass 0, and the quarter target from the half one, also with pass 0. The eighth target is filled straight from the source with pass 1, after `_Parameters` is set from the bloom threshold and intensity. Each of the three levels then gets a same-sized temporary. The level is blurred into that temporary with pass 2 and back with pass 3, so the result ends up in the level texture. The three levels are bound as `_DownsampledAndBlurred2`, `_DownsampledAndBlurred4` and `_DownsampledAndBlurred8`. Pass 4 composites into the destination, and all six temporaries are released.

The logic is fine. The problem is the names. `renderTexture2` is the quarter level, while `renderTexture5` is the quarter level's scratch. To know that, you have to trace which GetTemporary call took its size from which texture. A slip such as binding `renderTexture5` to `_DownsampledAndBlurred4` or releasing the wrong one would look perfectly plausible in review. So I'm renaming by level and role: `halfTexture`, `quarterTexture` and `eighthTexture` for the levels, and `halfScratch`, `quarterScratch` and `eighthScratch` for the blur buffers. With those names, each blit, each SetTexture and each ReleaseTemporary says what it does.

The repetition suggests folding the three levels into an array and a loop, or a helper that allocates, blurs and returns a level. I'm not doing that here. The eighth level breaks the pattern: it comes from the source rather than the previous level, and it uses pass 1 with the parameters set just before. A loop would need a special case for that, which hides the one asymmetry a reader most needs to see. A helper would also change the allocation order, and the order of `_Parameters` relative to the blits, in ways worth their own review. A pure rename keeps the straight-line code and the exact call sequence. The comments about the quarter target being made from the half one and about the scratch round-trip still hold as written.

Behaviour stays identical. The sizes still come from integer division of the source dimensions. Each scratch still takes its width and height from its own level, so odd sizes at the eighth level behave as before. Formats still come from the source. Material pass indices, shader property names and the release count are unchanged. The comment about releasing all six temporaries every frame still matches the six release calls. I need to make sure every old name is replaced, so that nothing stale is left that would fail to compile or point at the wrong buffer.

The sibling effect that downsamples to quarter size, blurs with passes 1 and 2 and composites with pass 3 uses the same numbered naming. I'm renaming its two temporaries to `downsampled` and `scratchTexture` in the same sweep so both effects read alike. Its binding to `_downsampled` and its two releases must follow the new names.

A test should pin down that nothing observable moved. Rendering a fixed frame through each effect should give the same destination pixels as before the rename. Counting temporary allocations against releases per frame should still balance: six for the bloom effect and two for the blur effect. Each `_DownsampledAndBlurred` slot should receive a texture whose size matches its factor of the source.